The home main form no longer builds against the current shared error-handling and sync-settings code. Its calls to MelroliaErrorHandling still use parameter names the helper no longer accepts: moduleTag, logReference, includeDetails, contextJson and screenName. The sync settings load call probably also no longer fits. Until the form compiles again the app cannot start. The form's error handling should keep working as before: errors are logged, and the user is shown a friendly message with the right severity and detail setting.

The form's startup calls MelroliaSyncSettings.Load() and discards the result with `_ =`, then calls ApplyRuntimeMode. The comment says the returned value is not used. Load probably no longer returns a value, which would make the discard a compile error. Calling it as a plain statement works either way and keeps the order: settings load before ApplyRuntimeMode. The error paths call LogError and PresentToUser with named arguments. Those names now need to follow the helper's current signature: sourceService instead of moduleTag, errorToken instead of logReference, showDetails instead of includeDetails, and entityRef taking what was passed as contextJson. screenName no longer exists, and passing it null did nothing, so I drop it.

I rename the arguments to the new names and keep passing the same values. Going positional would be riskier, because argument order in the helper may have moved along with the names. One call does need care. The severity-gated LogError passes uiMessage positionally after the named sourceService. That only compiles if the position still matches, so I name it userMessage and make the call order-independent. Mapping contextJson onto entityRef is my reading of the new signature. Whether entityRef is meant to hold a JSON context blob still needs a look at MelroliaErrorHandling.

Other files in the same area are being moved to new namespaces and enum names at the same time, such as LanguageManager and the home sector mode. This form should compile cleanly alongside them. For testing, the form should build and open. A validation exception should show a warning with a null token and no log entry. Errors at Warning severity or above should be logged, with the user message kept and the returned reference shown to the user. Lower severities should be shown with an empty reference.